Repeatedly drawing the map grid lines leaks GDI resources. The drawing surface used on the map bitmap is never released, and an extra throwaway surface is created each call. If drawing fails partway, nothing is cleaned up either. On a live map that redraws often, this can build up handles until drawing fails. Each call should release what it uses, whether it succeeds or fails.

In DRAW_GRID_LINES, graphics_main is created from img with Graphics.FromImage and used for all the drawing. Just before cleanup, though, the variable is reassigned to a new Graphics built on a fresh one-by-one Bitmap, and only that one is disposed. So the Graphics on img is never disposed, and the tiny bitmap behind the throwaway Graphics is never disposed either. On top of that, any exception jumps to the catch block, which logs through ERR_HND and returns false without disposing anything. The clsMM.FlushMemory(0) call afterwards doesn't reach these handles.

I'll drop the reassignment so the existing Dispose call acts on the real surface. I'll also declare graphics_main as null before the try and dispose it in a finally block when it isn't null. That covers the success path, the catch path, and a failure before FromImage runs. On success this disposes the Graphics twice, which Graphics tolerates, so I'll keep the explicit call rather than reshuffle the flow. A test should call the method many times and check that the process GDI handle count stays flat. It should also force an exception and confirm the surface is still released.